`PublicKeyInfo` cannot take part in the ASN.1 node tree that `Asn1Codec` decodes and writes. Because of that, a public-key-and-challenge or certificate request body cannot hold a SubjectPublicKeyInfo as one of its ordinary child elements. It should be able to. A key read as part of a larger structure should compare equal to the same key loaded on its own from DER. Writing the structure back out should reproduce the key's bytes exactly.

Today `PublicKeyInfo` only builds itself from a complete byte array. Its private `Decode(byte[])` fills `_encoded`, `_algorithm` and `_publicKey`, and `Equals` and `GetHashCode` work off `_encoded`. The body parser in `SignedPublicKeyAndChallenge` is moving to the `IAsn1Node` contract of `Begin`, `GetChild`, `ReadValue`, `End` and `Accept`. Its `GetChild` returns a fresh `PublicKeyInfo` for element 2, so the class has to implement that interface. `CertificateRequest` now parses its body through that type with `Asn1Codec.Decode`, so the key is reached through this path.

I could walk the algorithm identifier and bit string field by field as child nodes. That would give the class a second parser beside `Decode`, and `_encoded` would no longer hold the exact bytes that equality relies on. Instead, `Begin` checks for a universal SEQUENCE with `Asn1Codec.CheckType` and hands the element to an `Asn1SetContainer`. `GetChild` forwards to that container. `End` feeds the container's `RawData` to the existing `Decode` and then drops the container. `ReadValue` has nothing to do, because the element is constructed. `Accept` writes `_encoded` verbatim, so output matches the input byte for byte. I am assuming the container's `RawData` is the full DER of the element, and that needs a look.

The parent no longer calls validation on its children, so any check of the key now happens inside `Begin` and `Decode`. Tests should decode a request body and confirm that its public key equals one loaded from the same DER. They should confirm that re-encoding gives identical bytes, and that a non-SEQUENCE at that position is rejected.